Saving a web server configuration whose friendly name was never set fails with a null reference error and the save is lost. A configuration without a friendly name should still save, with the name stored as empty, so admins can save such configurations.

In the save path of WebServerConfigurationRepository, the parameter list for the query builds "@FriendlyName" by calling config.FriendlyName.ToString(). FriendlyName is probably a String, so the ToString call adds nothing when a value is there. When the property is Nothing, as it likely is for a configuration created without a name, the call throws a NullReferenceException before the query runs. The sibling parameters avoid this: ShowDefaultDeployment and EnableBlacklistEmptyMACSignup are mapped with If(...) to "1"/"0", and Id and ServerId are value types.

I'll replace the call with the null-coalescing If(config.FriendlyName, ""). That stores an empty string, not NULL, so readers of the column don't need a new null case. Whether the loader maps an empty name back to empty or to Nothing still needs a look. A test should save a configuration with FriendlyName = Nothing and check that it saves with an empty name. It should also check that a normal name round-trips unchanged.